Cancelling a user application's area searches always logs the system user in before it even knows whether there is anything to cancel. It does this through two different connection paths, one for when it runs inside the gateway service and one for everywhere else. In most calls, including when the gateway runs it as the start command's executor, nothing needs aborting, so the login is wasted work. Inside the gateway that login can also block. Cancelling should open a connection only when there is an abort to send, and should use one connection path.

Right now `CancelUserAppSearches` connects before it looks at any query. When `GateApplication.IsService` is true, it loads the system `GateUser` and connects a `WelmeRelClientDirect` in-process. Otherwise it builds a `WelmeRelClientCmd` against `ServerCapabilities.ServiceAddress()` and `TcpNmeaPort()` and logs in with `User.SYSTEM_USERNAME` and `User.SYSTEM_PWD`. Each `CmdQueueCmdAbortCmdBuilder` is then sent through whichever client exists, and at the end that client is disconnected unconditionally. The direct branch was there because a TCP login to the gateway from inside its own command executor can queue behind the very connection worker that is waiting for it.

I want to drop the in-process branch and connect lazily. The first time the loop reaches an abort to send, it creates the TCP client and logs in. Every later abort reuses that client. At the end I disconnect only if a client was created. When no search has an outgoing command to abort, no login happens at all, which is probably the usual case when the gateway calls this at start. That is how the deadlock is avoided here without a second client type. I keep the comment, reworded, so the reason for the laziness stays visible. The `WelmeRel.Online` and `WelmeRel.Online.Net.Direct` usings go, because `GateApplication`, `GateUser` and the direct client are no longer used here. Whether the direct client is still needed anywhere else needs a look.

One edge case remains: if an abort does have to be sent from inside the gateway, it now goes over TCP, so the queuing risk comes back for that path. Callers in the service need checking for whether that can happen. A test should confirm two things. With no abortable queries, no connection is made and nothing is disconnected. With several abortable queries, exactly one login happens, every abort is sent through that client, and it is disconnected once.